Turning off automatic score incrementing doesn't work. When the auto-increment toggle is called with false, the score keeps climbing, because a fresh increment loop is started whatever value is passed. Passing false should stop scoring, and passing true should leave exactly one increment loop running.

Right now the toggle method ignores its `status` argument in both branches. If `_autoIncrementCoroutine` is set, it stops that coroutine and then immediately starts a new `IncrementScore`. If it isn't set, it starts one. So every call, including one that asks to disable, ends with a running coroutine. The existing comment says "exactly one" loop runs, which is true but is the bug: with false there should be none.

I'm keeping the stop-then-maybe-start structure, because it already prevents stacked coroutines. Both assignments become conditional on `status`, and `_autoIncrementCoroutine` is set to null when disabling. That way a later enable takes the else branch cleanly, and a repeated disable doesn't try to stop a dead handle. I'll also update the comment. A test should cover three cases: disabling after enabling freezes the score; calling enable twice doesn't double the rate; and disabling while already off is harmless.